Several interface behaviours in the router simulator are wrong. A frame-relay route that points back at the interface being configured prints "Can not switch on same interface" but is stored anyway. IPv6 autoconfig can take its prefix from the wrong link, or crash, on anything other than the right Ethernet port. Loading a saved trunk port with negotiate encapsulation is rejected. `show ipv6 interface` prints malformed solicited-node groups. Hex padding never truncates. `no ip address` can crash when no address is set. Each of these should behave correctly, because students rely on the simulator to match real IOS.

I am starting with the frame-relay route check. It compares `Type == InterfaceType` exactly and compares `Console.InterfaceNum` against an index parsed from the typed number. Users type "serial" or "s", so the type never equals "Serial", and the console index has nothing to do with this interface's own slot/port. When the check does fire, it only prints a message and execution continues, so the route is added anyway. I will make the type test a case-insensitive prefix match. I will compare `slotPortString(false)` with `InterfaceNumber`, which probably yields a "0/0" form. Then I will return false after printing. The test should type `frame-relay route 100 interface serial 0/0 200` and `frame-relay route 101 interface s0/1 201` on s0/0, then assert that only the 101 entry is in `FrRoute`.

IPv6 autoconfig walks `Topology.connections`. For each connection it resolves the local port through `getE(parsePort(...))`, which always means Ethernet. It never checks that the connection belongs to this interface, so a GigabitEthernet port, or a different port of the same type, can pick up a peer's prefix. I will resolve both ends with `getInterface(port, connection[0])` and require `i == this`. That comparison also guards against a null `i`, because it runs before `i.Ipv6`. The peer can still be missing, so `other` needs a null check. Two cases are worth testing. In the first, RouterA g0/0 in the ICND2 lab gets an address starting 2001:db8:3c4d:13:. In the second, Router C fa0/1 in the CCENT lab stays empty after Router A's fa0/0 gets a /64, since it is not that link. Whether `RouterConfig.Load` can return null here still needs a look.

The link-state helper calls `r.getInterface` before testing `r != null`, so a missing config throws before the guard can help. I will make the lookup conditional on `r`. `NoIP` has a similar slip. It tests `ipAddress != null`, which is redundant, instead of `Ip != null`, so calling `Ip.ToString()` on an unaddressed interface throws. The hex padding helper calls `Substring` and discards the result, so oversized values are never cut. That fix is just an assignment.

The mode setter rejects "trunk" when the encapsulation is "negotiate", but it skips that check only while `serializing`. The skip belongs to loading. A saved config may set the mode before the encapsulation, and loading must restore it without printing "Command rejected". Saving never runs the setter in a way that matters here. I will switch the guard to the loading flag, and I still need to confirm it is set around deserialization.

The solicited-node output prints "FF02::FF..." without the "1:" group. It also glues byte 14 (zeros trimmed) to byte 15 formatted with "X". When byte 14 is nonzero and byte 15 is below 0x10 that drops a digit: bytes 0x01 and 0x05 print as "15" instead of "105". Treating bytes 14 and 15 as one 16-bit value and formatting it with "X" gives a correct group without leading zeros. When both bytes are zero it prints "0". The same expression is used for both the address loop and the link-local line.

Tests should cover the frame-relay rejection and the two autoconfig cases described above. A solicited-node assertion with a low byte 15, and an assertion that no crash occurs on `no ip address` with no address set, would also be worth adding.